Swimming still acts on the raw movement input. A camera direction with infinite components, or a NaN or out-of-range forward or right value, can turn the body's state non-finite in water. Swimming should take bad input the same way movement on land does, and never corrupt the character's state.

When the solver's state is Swimming, it builds the swim vector from input.CameraForward, input.Forward and input.Right as they arrive. The camera guard only checks that LengthSquared is above 1e-12. A NaN component fails that comparison and already falls back to tangentForward. An infinite component passes it, and Normalized then yields NaN. The stick values are not checked at all. The later normalisation only runs when the vector is longer than 1, so a NaN slips through into desiredDirection and verticalInput.

I will require the camera direction to be finite before using it, with an IsFinite check on the vector. I will also build the swim vector from forwardInput and rightInput. Those are probably the cleaned-up forward and right values the step already computes for the rest of the movement, but I still need to confirm how they are derived. Reusing them keeps swimming consistent with the land path and avoids a second, separate sanitising rule. A test should put a body in water on a sphere that has a sea, then feed it an infinite camera forward and a NaN forward value. It should check that position and velocity stay finite and that ordinary swim input still moves the body.